The routine that writes the companion .txt information file builds each line in a reusable temporary string before writing it. That adds noise to a simple output routine. The lines should be written directly, with the file's content left exactly as it is now.

Right now the info-file writer declares strtmp, assigns it "Information on " plus fi.Info.FullName, writes it, reassigns it to "converted to " plus fo.Info.FullName, writes that, writes a blank line, then reassigns it to "Sample rate = " plus xDeltao.ToString() and writes that. Nothing else reads the variable. It only carries each string from one statement to the next, so the routine reads longer than it is and invites someone to reuse a stale value later.

I'll pass each concatenation straight to sw.WriteLine and drop strtmp completely. The output stays byte-for-byte the same: same three text lines, same blank line in between, same order. The file is still created from fo's name with ".bin" replaced by ".txt", and it is still flushed and closed afterwards. Because nothing outside these statements refers to strtmp, nothing else needs to change. A test should generate the .txt for a known input and sample rate and compare its text with the current output.